In the long-jump tutorial, closing a prompt is supposed to zoom the camera back out to its normal field of view. That does not work reliably. A zoom that is already running, either the earlier tutorial zoom-in or a speed-driven field-of-view change, keeps going. It then fights the new zoom-out, so the camera ends up at the wrong field of view or jitters. The earlier zoom should be cut off when the prompt closes, so that only the zoom back out to normal plays.

Every field-of-view change here goes through StartCoroutine with an IEnumerator value from ChangeCamFieldOfView. That covers the tutorial zoom to 30, the speed-based adjustment that fires when the current value is outside the target band, and the zoom to 45 when a prompt closes. Before starting the zoom to 45, the close routine calls StopCoroutine("ChangeCamFieldOfView"). Unity's stop-by-name only reaches coroutines started by name, so nothing is actually stopped. Any earlier zoom keeps writing the field of view alongside the new one, and the existing comment even admits this.

I can't switch to starting by name, because these calls pass arguments (camera, target value, speed). Stopping everything with StopAllCoroutines would also kill the tutorial sequence itself. The clean option is to keep the enumerator of the current zoom in a field, camZoom, assign it at every start site, and stop that exact enumerator before starting the next one. The javelin script already does the same with its own camZoom. Its close routine needs a null guard too, because when the angle prompt is the first to close, no zoom has run yet and the field is still null. I'll mirror that guard here.

The speed-based site also reassigns camZoom, so the field always points at the most recent zoom. Earlier zooms started there but later overwritten in the field are not tracked. That is a limit of this approach and worth checking. A test should close the angle prompt first to exercise the null path. It should also close a prompt after the zoom to 30 and check that the field of view settles at 45 without being pulled back toward 30.